The healer-placement part of the wave spawner uses two local names that are hard to read. `curerAvial` is a misspelling, and `CCount` says nothing about what it counts. Anyone changing the healer logic has to stop and work out what these variables hold. The names should say plainly what each variable means. Spawn order, healer slots and combined-wave behaviour must not change at all. Several other scripts are getting similar clarity-only renames at the same time.

In `SpawnEnemy`, a local copy of `curerCount[curWave-1]` is taken when the game is not paused. Each time a slot is turned into a healer, that copy is decremented and the flag is set. The healer is the last entry of `enemyPrefab`. The flag then stops the combined-wave branch from using `CombiEnemyPrefab` for that slot, and it is cleared again only in the else branch after the normal instantiate. Nothing is wrong with this behaviour. The problem is that `CCount` reads like a generic counter, and `curerAvial` looks like a typo for "available", which makes the healer logic harder to follow.

I'm renaming `CCount` to `curersLeft`, because it is a countdown of healers still to place in this wave. I'm renaming `curerAvial` to `curerAvail`. That fixes the spelling and keeps the project's "curer" vocabulary, which matches `curerCount`. I considered bigger cleanups, such as reading `curerCount[curWave - 1]` through the local in the `== 1` check or tidying the modulo placement rule. I'm leaving those alone because they would turn a rename into a behaviour change.

Both names are locals inside this coroutine, so no other code or serialized Unity field can reference them. That means no inspector data can be lost. I still need to catch every occurrence, including the declaration at the top and the clear in the else branch. Missing one would fail to compile, so the compiler will confirm the rename is complete. No new test is needed. An existing spawn test, if there is one, should still place healers in the same slots and keep using plain prefabs for healer slots in combined waves.